When a municipality is in the bonus, Talberex or Gemeindekarte world, its side menu still shows the default municipality tiles instead of that world's own tiles. The menu should hold the tiles of whichever world is active. A tile that starts the instance should bring the user back to the default world with its normal tiles, from any world and not only the bonus one. Without this, users cannot tell which world they are in and cannot get back out of one.

Today, after loading `Tools.instanceConfig` via `GetGmdKonfig`, the view always fills `instanceMenuGroups` and `instanceMenuItems` from `gemeindeKachelGruppeGetList` and `gemeindeKachelGetList`. Which world is active is ignored. So a user who moves into the Talberex or Gemeindekarte world, or the bonus world, still sees the plain municipality menu. I want the tile source to follow the world the same way `PrepareNewGemeinde` picks it. For each world, I check the world flag (`IsBonusWorld`, `IsTalberexWorld`, `IsGemeindekarteWorld`) together with the matching capability on the config (`HasBonusWelt` and the others). If both hold, I load that world's group and tile lists. The bonus tile list comes back as its own type, so it needs casting to `menuItem`. If no world matches, I fall back to the default lists and reset `Tools.eWorlds` to `Default`. That keeps a stale world flag from hanging on when the instance lacks that world. In the default case I also drop items marked `HideInOtherWorlds`. That filter copies how I expect `PrepareNewGemeinde` to behave; I still need to check it there.

The way back matters too. `RedirectToWorld` only sends `startinstance` to the default world from the bonus world. I'll widen that to any non-default world. A Talberex or Gemeindekarte tile pointing at the municipality then leaves the world as well. The test should open the menu, tap a world's tile ("Recyclinghof Info"), and confirm the default-only "Glossar" tile is gone. Then tapping "Zur Gemeinde" should bring "Glossar" back.